The dashboard and matchup screens decide sport-specific behaviour by comparing `currentSport.Id` or `PreferredSport.Id` against bare numbers such as 1, 7 and 8. These cover NFL week navigation, the college football week display, the ranking filter button, the college basketball bracket, and which sports take the server date as their season start. A reader cannot tell which sport a number means without looking it up, and a typo would compile silently. The checks should name the sport they mean. Behaviour must stay exactly as it is today.

This view controller branches on sport ids in many places. A `currentSport.Id` of 1 gets NFL handling: `setNFLWeekDisplay`, no jump to `OverrideDate`, a reset to `SeasonStart` when `getSAOSportWeekFromDate` returns 0, and week bounds in the arrow handlers (`week > -4` going back, `week >= 22` going forward). An id of 7 gets `setNCAAFWeekDisplay`, seven-day steps and a `week >= 17` cap. Ids 7 and 8 show `filterButton`. Id 8 is what the bracket ad forces through `GetSport(8)`, and it is what `bracketShowing` checks before unhiding `topView`. The server date handling sets `SeasonStart` only for ids 1 and 7. None of these literals says which sport it means. The nearby comments repeat the numbers ("sports 7 and 8") without naming them.

The other screens have the same problem: the dashboard fallback to `GetSport(1)`, the tab highlighting that swaps 7 and 4, play-by-play routing, and the stat categories. Going by their own comments, 1 is NFL, 2 is MLB, 3 is NBA, 4 is NHL, 7 is NCAAF and 8 is NCAAB. I want one named source for these values that every screen compares against, so the meaning lives in a single place and not in each reader's memory.

I'll use a `Constants.Sport` enum with members `NFL`, `MLB`, `NBA`, `NHL`, `CFB` and `NCAAB`. I considered a set of `const long` fields, or helper predicates such as an `IsFootball` check on the sport object. An enum groups the values and reads cleanly at each site. Predicates would pull logic together that is currently spread out and slightly inconsistent: CFB shares NFL's season-start handling but not its week bounds. Merging those rules is a separate decision, and I don't want to make it under cover of a naming cleanup. So every comparison keeps its exact shape and only the literal changes.

`Id` is a `long` here, and `GetSport` is called with the same kind of value, so each use needs an explicit `(long)` cast. This is a little noisy but leaves comparison semantics unchanged. The main risk is a wrong member value: if `CFB` were not 7 or `NCAAB` not 8, the filter, the bracket and the NCAAF week stepping would all break quietly. The `!=` guards on NFL are easy to flip by accident while editing, so I'll keep them as inequalities.

Two ids stay as literals: 13 in the play-by-play routing, which has no member yet, and `GetSport(3)` in the tab swap, which probably should become `NBA` later. Whether more enum members are needed is worth checking. The existing comments that cite raw numbers can stay for now. They are still accurate, though they would read better in terms of names.

A test should assert that each enum member's underlying value matches the server's sport id: NFL 1, MLB 2, NBA 3, NHL 4, CFB 7, NCAAB 8. It should also cover the visible behaviour. The filter button should be visible only for CFB and NCAAB. Pressing the left arrow with NFL selected should respect the week floor and not clamp to `SeasonStart`. Pressing it for other sports should clamp. The bracket ad should select NCAAB.